When the account lookup returns several candidate rows for a line, the debit account (sCuenta) and the credit account (sCuentac) can end up wrong or blank. This happens when the row whose cost centre matches the real cost centre is not the last row. The report should use the matching row's CODCUENTA whatever its position, so each entry posts to the correct account.

For each line, the code walks the rows of ds.Tables["CuentaConcepto"] to pick sCuenta, and walks ds.Tables["CuentaConceptoCredito"] the same way to pick sCuentac. The first thing each iteration does is set the variable to "". With a single row, that row's CODCUENTA is used. With more than one row, a row whose CODCENTROCOSTO equals CENTROCOSTOREAL sets the value, and otherwise the Rows.Count > 1 branch runs. The fault is that the reset sits inside the loop and nothing stops the loop after a match. So a correct match on an early row gets cleared, and possibly overwritten, by every later row. In effect the last row always decides.

I will move the reset so it runs once before each loop, and exit the loop as soon as a cost-centre match is found. The credit loop copies the debit rule, so both get the same fix. Removing only the reset is not enough, because the Rows.Count > 1 branch could still overwrite a match. Adding only the break would be enough for a match, because the matching pass sets the value after any earlier non-matching pass has cleared it. The single-row path behaves as before. When no row matches, the value now carries over between rows instead of being cleared each time, so the effect of the else branch's body still needs a look. A test should give several candidate rows with the matching one first or in the middle and expect its CODCUENTA, for both debit and credit.